The report browser can crash in a couple of places. It throws a null reference when it searches the tree for the node matching the current form and reaches a report node with no Type. It also throws when a selected node sits at the root and has no parent. Separately, opening the GL report while its window is already open drops the GL parameters that were passed in, so the open window ignores them. The tree search and report launching should work without errors, and the GL window should always receive the supplied parameters.

Three separate faults share the same flavour of carelessness. In the tree search, each node tagged with a ReportInfo has oInfo.Type.ToUpper() compared against mFormName. A comment later in the file says a leaf's own Type is empty, so Type may well be null on some nodes, and then the call throws. I add a null check before the comparison so such nodes are just skipped. Further down, the leaf-handling code reads oNode.Parent.Tag to get the parent's ReportInfo. A top-level node has no Parent, so that also throws. Guarding Parent for null lets it fall through to whatever the non-parent path already does, though I should check that path still produces a usable report code.

The GL case is an ordering bug. The code builds a new frmRptGL_New and assigns GLFormInfo to it, then loops over Application.OpenForms and swaps in any existing instance. That existing instance never gets the parameters. I move the assignment after the loop so it targets whichever form ends up being shown. A test should open GL once, then request it again with a different GLFormInfo and check the open window has the new one. Other tests should cover a tree containing a ReportInfo with null Type, and a root-level report node.